On the eStore product list page, turning on the show-cart-link module setting has no effect, because no cart link ever appears. Mobile mode (m=m) is also supposed to drop the side columns, yet the page still lays out side panels and search from the configured flags. Both should work: the cart link should appear when the setting is enabled, and mobile mode should render a single column with no side content.

In the settings loader, the page builds cartLink, sets PageID, ModuleID and Visible from config.ShowCartLinkSetting, and stops there. The control is never added to any container, so it never renders. Adding it to placeHolder fixes that, and I expect it to render inside the main content area, which gives it an id derived from mainContent. In page load, mode "m" calls LoadSideContent with everything off, but then the unconditional call runs with the configured flags and cancels the mobile choice. An if/else is the simplest fix. I don't want to reorder the calls or add a guard inside LoadSideContent, because the configured call should simply not run in mobile mode.

The tests live beside the existing product-list assertions. With ShowCartLinkSetting set to 'true' for module 1, the page should contain a cartlink anchor pointing at Cart.aspx with pageid=9&mid=1. The test resets the setting in a finally block so other tests are unaffected. The normal page should use center-bothmargins. The m=m page should use center-nomargins and contain no estoresearch markup, which probably comes from a side panel.